Under Mono, if I close a feature's child window and then use its menu or toolbar item again, no new window appears. The shell still holds the old, closed controller and just tries to focus it. Reopening a closed screen should give one fresh window, and repeated clicks should not open duplicates.

The show method looks up the feature's controller in childControllers. It creates a new window only when that controller is null or IsDisposed, and otherwise it calls Focus. On Mono, closing an MDI child raises no MdiChildActivate, so the entry is probably never cleaned up. At that point the controller can still be Disposing while IsDisposed is false. The stale entry survives and the window is never recreated. I'll treat Disposing as dead too.

Once a new controller is made, the old storage only adds it when the key is missing. In this stale case the key still exists, so the fresh controller would never be saved. The next click would then find the old one again and open a second window. So I'll always overwrite the entry for the feature. A null from ShowChildForm still returns before anything is stored. A test should click the item twice after closing, then assert there is a single MdiChild and that it is not the old screen.